When the external XML signing flow gets input that isn't well-formed XML, Init swallows the error. The session then carries on with an empty document that gets hashed and signed. The temporary copy of the input is also never deleted, so files pile up, and the reader on that file is left open. Bad input should fail immediately, and the temporary file should be removed once it is no longer needed.

Init writes the input bytes to _tempFile and loads the document, but its catch block is empty. If parsing or the write fails, the exception disappears and the instance looks initialised. GetDataToSign would then digest whatever empty document the state holds and insert a signature node into it. SignExternal reloads _tempFile through an XmlTextReader that is never disposed, so the handle stays open. Nothing deletes the file afterwards.

In Init's catch I will make a best-effort attempt to delete _tempFile, swallowing any delete error so it cannot mask the real one, and then rethrow the original exception. Wrapping it in a new type would change what callers see for no gain. In SignExternal I will put the reader in a using block so the handle closes before the delete, which might otherwise fail on Windows. Then I delete the file right after the reload, since embedding the signature value only needs the in-memory document. One consequence is that SignExternal can't run twice on one instance, because the second call would find no file. Probably no caller does that, but it's worth checking. The file header comment needs to describe both behaviours. Tests should check that malformed XML makes Init throw and that the temporary file is gone after SignExternal.